In the conversion view model, the local variables around the HTML log creation carry misleading names. The statistics summary text is called a path, and the project's folder is called a start folder. Rename them so the code says what the values are, without changing behaviour.

After a conversion, the code takes the directory of res.SherpaProjectFilePath, gets the statistics text from stats.ToText(duration), and passes both to HtmlLogHelper.CreateLog together with logSet. The locals are named startFolder and projLogPath. projLogPath is wrong: the value is the statistics rendered as text, not a path to a project log. startFolder hides that this is the folder holding the produced project file, which the comment above says is where the HTML log goes. I'll rename them to projectFolder and statisticsText. That matches the comment and the argument roles of CreateLog, and it fits the other naming cleanups going on across the project.

This is a pure rename of block-local variables. Nothing outside the block refers to them, so no other code has to change. logFilePath, the IsOpenLogInBrowser check and the call order all stay as they are. The only test worth having is that a conversion still writes the log next to the project file with the same content. Existing behaviour should already cover that, and a build confirms the rename is complete.